The sync tests' teardown resets the shared pro-feature gate by writing its properties through reflection. That is brittle and leaves the gate in a state no real flow produces. Teardown should instead close the gate the way an actual sign-out does.

Today the cleanup loops over the names of `IsKnown` and `IsProEnabled` and uses `GetProperty(name)!.SetValue` to force both to false on `ProFeatureGate.Shared`. The comment says the aim is to restore the process-start state, so tests of an unknown status don't depend on running first. The reflection has costs. It relies on public properties with setters existing under those exact names, and the `!` means a rename surfaces as a null reference inside teardown. It also skips whatever bookkeeping the gate's own update path does. Since the gate already has `Update`, calling `ProFeatureGate.Shared.Update(null)` closes it through the same entry point sign-out uses. No other code has to change, and I avoid adding a test-only reset hook.

One thing still needs a look. I need to know whether `Update(null)` puts `IsKnown` back to false or marks the status known-but-closed. If it is the latter, tests that assert an unknown status could become order-dependent again. I'll check that, then run the suite in different orders. I'll also confirm the teardown leaves `IsProEnabled` false.